The project-file round-trip test is fragile. When saving or opening a project fails, the program reports it in a modal message box. The test then blocks on the box, or fails with no hint of what went wrong.

The test also uses the chemical database's row count without first reading the database bounds. It relies on shared state that another test may have changed.

The database setup it uses should be reusable by new step-form tests. Each test should start from a freshly read chemical database. Any message the program shows should be captured and reported in the assertion that fails.

Today startWithDatabases is Private to the test class. It sets the static MainSteps paths, creates the user folders and copies every file under UIrisc5's InputFiles into the test's InputsPath. Then it runs SetInitialStates. SavedProjectOpensAgainAsItWas goes straight into MainSteps.PDNS.CHEM and redimensions Chem_inUse from Chem_dataRowsCount. It never calls getChemDataBoundsPRJ, which is what establishes those bounds when Step 1 is opened. So the row count is whatever earlier code in the process left behind. Since PDNS is shared static state, that depends on which tests ran first.

The failures I care about go through message boxes. If write_prj_bin_file or read_prj_bin_file hits a problem, the program shows a modal box. In a test run that either stalls or returns false with nothing useful attached. I plan to run a WinForms Timer at 100 ms in the test. On each tick it walks Application.OpenForms. Any form whose type name contains "MessageBox" (a form under Mono) has its private msgbox_text field read by reflection, added to a list, and is closed. This needs System.Reflection for BindingFlags. The old System.Collections.Generic import probably comes through the project imports anyway, so I'll drop it.

The collected texts become the message on the save assertion, joined with " | ". After reading the project back, I assert that the list is empty. The message box is the program's only failure channel during open, and read_prj_bin_file returns nothing I can check. The timer is disposed in the Finally so it stops before the folder is deleted. The alternative would be adding a hook in the product to suppress boxes. Watching forms from the outside keeps the program untouched and tests it as a user would meet it.

For the database, I'll copy only the four workbooks updateInputsPathDirectory cares about: ECO Receptor Calculations, Human receptor database, RISC Chemical DB and Soil properties database. Copying the whole folder probably drags in files the setup doesn't mean to lay out. After SetInitialStates I set needToRead_Chem_DB_names and needToRead_Chem_DB to True, so the next access rereads the chemical workbook from this test's InputsPath. Otherwise a flag cleared by a previous test would leave names and data from another temp folder, which by then is deleted. The test then calls getChemDataBoundsPRJ, as GoToStep1 does, before redimensioning the in-use arrays. The Step 1 comment moves up with it.

Other step tests need exactly this start: Step 1 and Step 2 forms driven on the shipped databases. So the helper becomes Friend and those classes call ProjectFileTests.startWithDatabases rather than duplicating the setup. The header comment drops the fixed C:\RISC5userDir mention, since the folder is whatever the caller passes.

What the test should pin down is unchanged in substance. A project saved to "Fuel depot.PRJ" opens again with its description, file name, Step 1 completion and the step 3 result file restored. Beyond that, no message box may appear while saving or opening. If one does, its text must appear in the failure output. One edge case is a box that opens in the gap between ticks right at the end. The empty-list check runs after read_prj_bin_file returns, and a modal box would block that return until the timer closes it, so its text is already recorded.